The Jalvolix toolbar has no way to open an options dialog and no button for Grasshopper's "Draw full names". Switching to full names widens boxes so that wired components overlap or crowd each other. I want an Options button and a full-names toggle on the toolbar. The toggle should respace objects by a saved spacing, honoured from startup. Its checked state, and the options dialog's cut-wires box, should stay in step with the toolbar.

Right now the start-up sequence loads Settings, installs ColourMenus, and then joins the shelf and canvas. The toolbar has Find, View, Cut, Explain and the theme button. RefreshToolbar only syncs the Cut button's checked state and the sun/moon image. I am adding two buttons between Cut and Explain. Options calls OpenOptions(editor), which keeps a single dialog and brings an open one forward. The full-names button calls SwitchNames and stores its reference in fullNamesButton so RefreshToolbar can mirror FullNames.On. RefreshToolbar also needs to call options?.ShowCutWires(), so the dialog's cut box follows the toolbar's Cut button. The null-conditional covers the case where no dialog is open.

The saved spacing, reach and respace flag must reach FullNames before anyone opens the options. Otherwise the toggle and Tidy would use the defaults. So I call PublishNames right after ColourMenus.Install. It validates first, because a hand-edited file can hold values outside the spinners' range. A test should check that FullNames.Spacing equals Settings.NameSpacing right after a fresh host, that two Options clicks leave one dialog, and that cut state round-trips between the dialog and the button.